Several local variables across the add-in have terse names that don't say what they hold: `fbox`, `gnameSpace`, `temData`, `ex4`, `col`, `obj2`, `xpr`, `plainCid`. They make the ribbon and event-handling code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the ribbon enable check, the result of `SubmitboxController.Instance.GetSessionUsersSubmitbox` is stored in `fbox`. It is null-checked and then its `Enabled` flag decides whether the button turns on. The name reads like a folder or form box, not the session user's submit box the comment describes. I'll call it `submitbox` to match its type, `SolrivikSubmitbox`, and the controller method. The null check and the `Enabled` test stay exactly as they are, so a missing or disabled box still leaves the button disabled.

The same cleanup goes to the other files with opaque locals. `gnameSpace` becomes `nameSpace`, `temData` becomes `temporaryData` to match the `SendEvent` parameter, `ex4` becomes `ex`, `col` becomes `themeColorHex`, `obj2` becomes `selectedItem`, `xpr` becomes `replaceHyperlink`, and `plainCid` becomes `keepCidReferences`. These are purely local renames. I need to make sure every use within each scope is updated and that no new name clashes with an existing local or parameter; a build confirms both. No new test is needed, but existing ribbon and selection tests, if any, should still pass unchanged.